When an invalidate command fails on a framing error, the flasher reports an erase failure, which misleads callers. Loading records and chunks also retries one time more than the configured maximum. Invalidate failures should report as such, and retries should respect the limit.

The invalidate routine catches Quabera.StxEtxException and returns FL_STAT_ERASE_FAILED. That is probably copied from the erase routine. A caller checking status cannot tell a failed invalidate from a failed erase, so I will return FL_STAT_INVALIDATE_FAILED instead. That status code may still need to be defined in the StatusCode enum, and callers or messages that map status codes may need it too. I still need to check this.

Both the record loop and the chunk loop are do/while loops that increment retry and continue while retry <= MAX_RETRIES_LOAD_RECORD + 1. The "+ 1" adds one extra attempt beyond the configured number of retries. Dropping it is simpler than redefining the constant, which may be used elsewhere. Assuming retry starts at zero, this gives the initial attempt plus exactly MAX_RETRIES_LOAD_RECORD retries. Tests should count transmissions under persistent checksum errors and confirm that FL_STAT_LOAD_FAILED follows. They should also confirm that an invalidate framing exception yields the invalidate status.